Several local variable names in the file-preparation code say the wrong thing, which makes it hard to follow. The root element of the settings file that holds the PDF and MSG counters is called as if it were the metadata container. The value read for each Outlook recipient is labelled an entry ID, though it is the SMTP address. The metadata elements built for type, name and title are named as if they were XML attributes. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

Two methods load the settings XML document. One reads the persisted counters and the other substitutes and increments them. Both take `doc.DocumentElement` into a variable called `metadatasElement`. They then check for and read the `CounterPDF` and `CounterMSG` attributes. The second method also loops over the element's attributes to write the incremented values back. That element is the settings root, not a metadata container. The name is worse because a later method really does have a `metadatasElement`, the node the type, name and title entries get appended to. So one name refers to two unrelated nodes in the same file, and a reader who jumps between the methods can easily mix them up. In the two settings methods I will call it `settingsElement`, and I will keep `metadatasElement` where it is the real metadata container.

In the recipient loop, each `Outlook.Recipient` has its `PropertyAccessor` queried for proptag 0x39FE001E. The result goes into `strEntryID` and is appended to `strToAll` with a ";" separator. That proptag is the SMTP address, not an entry ID. The string ends up in a "to" list, so the old name actively misleads anyone who later wants a real entry ID. I will rename it `strSmtpAddress`.

In the metadata-building method, each of the type, name and title branches creates an element with `doc.CreateElement("metadata")`. These are stored in `xmlAttribute`, `xmlAttribute1` and `xmlAttribute2`. Those names suggest `XmlAttribute` objects, and that is confusing because the same blocks also create real `XmlAttribute` objects, `a`, `a1` and `a2`. I will rename the elements to `typeElement`, `nameElement` and `titleElement`, after the entry each one carries. I will leave `a`, `a1` and `a2` alone. They are short but not wrong, and renaming them would widen the change for little gain.

I am only renaming locals, not restructuring or pulling the repeated element-building into a helper. The three branches clearly share a pattern, but a helper would change the code's shape and need its own review. The goal here is readability with no behaviour risk. Each renamed variable is declared inside its own block or method. Still, I need to check that `settingsElement`, `typeElement`, `nameElement` and `titleElement` don't clash with existing names in the enclosing scopes, especially in the method that already uses `metadatasElement`. Nothing is public, so no other file should need changing. The XML element names, attribute names and values written ("metadata", "name", "value", "type", "cm:name", "cm:title") stay exactly as they are.

There are a few odd spots, such as `counterPDF = 1` being assigned just before it is overwritten from the attribute. I won't touch these. Changing them would mix behaviour edits into a rename.

Since nothing should behave differently, tests should pin the existing behaviour. Counters should be read from the `CounterPDF` and `CounterMSG` attributes of the settings root. After an increment, those attributes should be written back. The recipient string should be the SMTP addresses joined by ";" with no trailing separator. The generated metadata XML should contain "metadata" elements with the expected name and value pairs for type, cm:name and cm:title. If these pass unchanged before and after, along with a clean build, the rename is sound.